The resource entries that hold the library file extension and the file-dialog filter for the ABB export format have an unclear name, Export_dravevioExtension (and a matching file-filter key). Nothing else in the code uses that word. Everything around them speaks of the ABB format, for example IsABBformat and exportabbunzipfolder. Anyone reading the export, import, temp-copy or library-lookup code has to guess what the key means. The keys should have names that clearly belong to the ABB format. The extension and filter the user sees, and the file names on disk, must not change.

The extension key is read wherever a library file path is built. The export view uses it for the save dialog's suggested name and for the default extension and filter when IsABBformat is true. It also uses it for the source database path and for the "Unzip" working copy in the Temp folder. The key also appears in the export business layer, in the library model's GetLibraryinfo and SqlCe connection-string paths, in the common cleanup code that strips "Unzip." plus the extension, and in the library removal code that calls File.Delete. The filter key is only used for the dialog filter. So the name appears in several projects, and one stray use would break the build.

The problem is naming only: the key does not say what it is for. I will give both keys names tied to the ABB format and update every reference in the same change. I considered keeping the old key and adding a second one with the same value. That would leave two names for one value, and they could drift apart, which is worse than a single clean rename. The resource file and its generated Localization accessor probably need the same rename. I still need to check those along with any other file that reads the keys.

The key point is that the resource value itself must stay exactly the same. Libraries on disk are found by building folder plus name plus "." plus this extension, in GetLibraryinfo, in the SqlCe Data Source and in the removal code. The Temp cleanup relies on the "Unzip." plus extension suffix. If the value changed, existing libraries would no longer be found or cleaned up. Translated resource files, if there are any, need the key renamed too, or lookups there would fall back or fail.

To check the result, the solution should build and a search should find no remaining use of the old key names. An ABB-format export should still suggest LibraryName plus the same extension and show the same filter text. An export should create the same "…Unzip" file in Temp and remove it afterwards. Opening, reading metadata from and deleting an existing library should all still work.